Sorting the group permission grid throws NotImplementedException because the group comparer's Compare does nothing. Permission rows and group entries should be ordered by group id, so that the grid lists groups consistently and in the same order the permission loading returns them.

Right now GroupDataGridComparer.Compare just throws, so any sort over the grid's items fails. The items it receives are either PermissionSetBase instances or GroupInfoProvider instances. PermissionSetBase exposes GroupId publicly. GroupInfoProvider now keeps the group's id in an internal GroupId field set from its constructor. GetAll orders its query by g.GroupId, and its summary says this is the comparer's order. So comparing by group id keeps a sorted list consistent with what was loaded. I'll pull the id out in a small helper: try casting to GroupInfoProvider first, otherwise treat the item as a PermissionSetBase.

For edge cases, a null item will throw when its GroupId is read, and anything that is neither type will throw on the cast. I accept that, because the grid should only hold these two types. I'm not adding a name-based order, since the loading code sorts by id, not by GroupName. A test should check that mixed providers and sets sort by ascending GroupId, and that equal ids compare as zero.